When card data holds a constructed tag of zero length, the tags that follow it in the same template go missing from the parsed tree. This happens, for example, with an empty A5 in a read record, or an empty BF5C in a Visa GET DATA template. Those later tags must still be read, and text-format values among them should show as text.

The tree builder in CreateTree walks a TLV string and hangs RecordTag nodes under their parents. For an empty constructed tag, something in that path goes wrong. The parameterless TreeNode.AddChild puts a null into Children, probably where an empty template is met, so later sibling handling falls over on that null. I will have it add a real, empty TreeNode<RecordTag> instead. I will not special-case empty templates in every caller. Nearby, the RecordTag copy constructor drops numPar. The value length intLen is recorded only when the length field had odd digits, so it should be set whenever there is a response. The format used to decide between a text and a hex value probably also needs to be looked up again from Global.dictTableTEmv before the text conversion.

The tests should pin two cases. In a record 70 containing an empty A5 and then 5F34, findTag("5F34") must give "01". In a Visa BF5B built with TagsVisa.getTableVisa(), the children must be BF5C and then 50, and 50 must give txtVal "VISA".